The `InitializeDefaultsAndChecksTheConfig` test repeats the same cast-and-`Activator.CreateInstance` expression four times to get a fresh provider of the type under test. That noise makes the assertions hard to read and easy to get wrong when more cases are added. Tidy the test so each case reads plainly, while keeping exactly the same checks and the same fresh-instance-per-case behaviour.

Right now the theory builds a `CliptransProvider` for the given `Type` by writing `(CliptransProvider)Activator.CreateInstance(type)` every time it needs one. That happens once for the happy-path `Initialize(null, config)` and three more times inside the `Assert.Throws` lambdas: for a null config, an empty `NameValueCollection`, and a config carrying an unknown `colour` key. Each failure case needs its own untouched instance, because a provider that has already been initialised, or half-initialised before throwing, shouldn't be reused. So I'm not sharing one object. I'm just giving the construction a name.

I'll declare a local `Func<CliptransProvider>` called `create` at the top of the method and call `create()` wherever the long expression stood. A local function would also work, but a lambda held in a variable reads naturally next to the other `Assert.Throws` lambdas. Pulling the factory up into class-level helper code would be overkill for a single test. Behaviour stays identical. Each call still builds a new instance. The asserts are unchanged: the name matches `type.Name`, the description is non-empty, the url is echoed back, the first language option's display name contains " to ", two `ArgumentNullException` cases, and the `ProviderException` whose message mentions `'colour'`. Nothing outside this method needs to change.